The UI tests for the volumes, prices, handling and repetitiveness steps, and for criteria, each repeat the same few lines to load a saved XML file from the current list's folder and walk its rows. The print-preview tests also each repeat the same inline colour test for "dark text". The duplication makes the tests noisy and easy to get subtly out of step when the file location or the threshold changes. I want these checks expressed once and reused, with every test asserting exactly what it asserts today.

Right now every test that checks persisted data builds a fresh DataSet, calls ReadXml on a path made from Path.GetDirectoryName(App.CurrentFilePath) plus a file name such as "Specifications.xml" or "Criteres.xml", then does Tables(0).Rows.Cast(Of DataRow)() before selecting the columns it cares about. Job11Volumes already holds the folder in a local Folder variable; the others inline the whole path expression. The print tests likewise pass a lambda to Drawn that checks R, G and B each under 100.

Nothing is broken. The cost is repetition: the same three lines appear in Job09Criteria and several times in this file, and the dark-colour lambda appears in Job12Prices, Job13Handling, Job14Repetitiveness and Job11GridPrinter. If the threshold or the way the list's folder is found ever changes, each copy has to be touched by hand.

The Ui module is where the shared test helpers already live. Drawn sits there with a doc comment that mentions "red or dark text", so a named predicate for dark text fits beside it, and the tests can pass AddressOf Dark instead of a lambda. Since the predicate's signature is a Color to Boolean, AddressOf converts cleanly to Func(Of Color, Boolean). For the XML reads, I'll add a function in the same module that takes only the file name, resolves it against the current list's folder, reads it, and returns the first table's rows as IEnumerable(Of DataRow). Returning the rows rather than the DataSet matches every call site, which immediately projects with Select. I considered a helper returning the whole DataSet or the full path, but each test just wants the rows of table zero, so that would leave most of the boilerplate in place.

Edge cases are the same as before: the helper still reads the file fresh each time it's called, so a test sees what is on disk at that moment, and it still assumes a first table exists. The projections stay identical, including the string concatenation of "C1" and "Valide", the CStr conversions, and the search over columns C10 to C14 for the "X" mark. The Cast is lazy, but the DataSet has already been loaded when the function returns, so deferred enumeration inside Assert.Equal behaves as before.

In Job11Volumes the Folder local is still needed afterwards for the Pourcent.txt existence check, so it stays; only the DataSet lines go. Elsewhere the inlined path disappears entirely. Job09Criteria gets the same treatment with "Criteres.xml", and Job11GridPrinter switches to AddressOf Dark. While tidying, Job02Slides carries its own private Center() helper, while these tests call Center() unqualified, which probably resolves to a shared one in Ui; the local copy there is probably redundant and can go, though I should confirm the shared version returns the same single control in PanelCenter.

No new test is needed since this is a refactor of tests; the pin is that all the touched tests keep passing with the same expected arrays, for example {"137.25", "14"} for C7 and {"C13", "C10"} for the handling marks, which shows the helper reads the same file and rows as the inline code did.